The shared enums for water-line types, water-line part types and edge boundary conditions now use one uppercase naming scheme across the model. This water view model still refers to the old member names: Hydrodinamic, Symmetric, ThreePoints, Horizontal, BeginningMiddlePart, EndingMiddlePart and MiddlePart. Those names no longer resolve, so the UI project does not build. The view model should compile against the current enum members and behave exactly as before. That covers the boundary-condition toggles, splitting and merging the middle water part, the commit checks, and applying water lowering. Users should see no difference.

This view model reads and writes several enums on `WaterTO`. The four FLAC boundary-condition setters write `Flac_LeftBoundaryCondition` or `Flac_RightBoundaryCondition` only when the incoming value is true. They write `Hydrodinamic` for the Hydrodin flag and `Symmetric` for the Sym flag. `IsHorizontalConditionHydrostatic` compares against `Hydrodinamic`. Merging and splitting the middle water part match parts by `BeginningMiddlePart`, `EndingMiddlePart` and `MiddlePart`. The paste handler, the update path, `CheckIfCanCommit` and the lowering logic branch on `WaterTypeEnum.ThreePoints` and `WaterTypeEnum.Horizontal`.

The problem is naming drift. The same physical ideas carried different names in different places. Neighbouring view models called the left-middle part `WATERLINEPART_SAND_DIAPHRAGM`, `WaterLinePartCenterLeft` or `BeginningMiddlePart`, depending on the file. The enums have now been unified to LEFT, MIDDLE_LEFT, MIDDLE, MIDDLE_RIGHT and RIGHT for parts. Edge conditions become HYDROSTATIC and SYMMETRIC, and water types become CUSTOM and LINEAR. Every reference here has to move to the matching new member, and the mapping must keep each meaning intact.

Most mappings are direct. `BeginningMiddlePart` becomes MIDDLE_LEFT, `EndingMiddlePart` becomes MIDDLE_RIGHT, and `MiddlePart` becomes MIDDLE. The Hydrodinamic member is the one that looks odd. The helper that tests for it is already called `IsHorizontalConditionHydrostatic`, and its summary treats the value as hydrostatic. So HYDROSTATIC is the intended target, not a change in meaning. `ThreePoints` maps to CUSTOM, because that branch handles a free list of points and requires at least two of them. `Horizontal` maps to LINEAR, because only that type carries the left and right balance flags and lowering. Some comments still say "ThreePoints line". I will leave them, since they still describe the user-facing concept.

I considered keeping the old names as obsolete aliases on the enums so this file would compile unchanged. That would leave two names for one value. It would also keep the inconsistency the unification is meant to remove, and a switch or name-based display could pick either name. Updating the call sites is cleaner. The other view models are being moved in the same way.

No logic changes here. The setters still write only on true, so the false half of a Hydrodin and Sym pair does not clobber the edge condition. The merge still takes the elevation from the MIDDLE_LEFT part and removes both middle halves. The split still copies the single middle elevation into both new halves. Paste still records emptiness before inserting. One thing needs a look: whether projects are stored or exported with enum names or numeric values. If names are persisted, older files would need a mapping on load, and that lives outside this view model.

Tests should pin down the following. Setting the left or right Hydrodin flag to true yields HYDROSTATIC, and setting it to false leaves the current value alone. The Sym flag behaves the same way and yields SYMMETRIC. Merging a MIDDLE_LEFT and MIDDLE_RIGHT pair produces one MIDDLE part at the left elevation. Splitting produces MIDDLE_LEFT and MIDDLE_RIGHT parts at the middle elevation. `CheckIfCanCommit` rejects CUSTOM water with fewer than two points, and it applies the balance-flag checks only for LINEAR. Lowering returns early for any type other than LINEAR.